The NVM write tab reports the wrong per-bank "written" status for each slave. A bank only shows as written when its stored status value happens to equal its own bank index, so blank and written banks are often misreported. Status should follow the blank-cell rule already used elsewhere. Also, after the write routine finishes with PSEL 0, the target's reset pin stays asserted and the device stays held in reset.

Right now the loop over banks 0 to 3 sets each areaStatus*Setting(slave, i) flag from areaStatus(i, n) = i. VB reads the first = as assignment and the second as comparison, so a bank counts as written only when its PCONG read equals the bank index. That is an arbitrary test. As the existing comment says, it makes areaStatus(2, 0) = 2 "written" and calls most other values blank. A PCONG read of 7 is what marks a blank cell, which is how CheckTopLevelBank interprets it. I'll compare each of the five area columns (initial, user, sequencer, coefficient, checksum) against 7 with <>, so every non-7 value means written. I'll also rewrite the comment so it states that rule instead of the misleading one. I'm reusing the existing convention rather than inventing a bit mask, because mismatched interpretations between routines are how this bug happened. I should still confirm in CheckTopLevelBank that 7 really is the only blank code.

The second issue is at the end of the routine. After the slave loop ends and the result message is shown, nothing releases reset when TargetPSEL is 0, so the target stays held. I'll call clearAllResetAssertion there, before re-enabling the form, guarded on PSEL 0 only, since other PSEL modes presumably manage reset differently. A test should feed a PCONG read of 7 and non-7 values (including ones equal to the bank index) and check the flags. It should also check that reset is released after a PSEL 0 run.